The square-menu mode and state names no longer describe what they mean, and the enums are being renamed so that each tool mode and each zoom state is named for what it is. This file still uses the old names for the eraser mode and the fully zoomed menu state, so it will not compile. It needs to follow the rename with no change in behaviour. The eraser-size commands should still put every listed square menu into erase mode on the multi-menu path. The zoom-out command should still zoom out only menus that are currently zoomed in.

The SquareMenuMode and SquaremenuState enums are getting clearer member names across the project. Eraser becomes EraseMode, Pen becomes PenMode, Selection and Select become PointSelect, and SpotLight becomes SpotLightMode. On the state side, Full becomes ZoomedIn. In this file there are two kinds of reference. The four eraser-size branches (the ones that pass 60, 80 and 20 to HandleExternalAppCmdSelectEraser, plus the first branch) call SetAllSquaremenuMode with SquareMenuMode.Eraser on the multi-menu path. The zoom-out handler checks SqmenuState against SquaremenuState.Full, both for localSquareMenu and inside the loop over the listed menus, before calling ZoomOut. Those old member names go away, so each reference has to move to its new name.

I am doing a straight one-for-one rename and not reworking the logic. For example, I could have turned the state comparison into a helper such as "is zoomed". But the goal is to keep behaviour identical while the vocabulary changes, and a plain rename keeps the change easy to review beside the edits in the other files that use these enums. ZoomedIn also reads better than Full at the point where we decide to call ZoomOut. The surrounding rules stay as they are. On the single-menu path the handler still decides the mode. The zoom-out loop still checks every listed menu without the key > 0 filter. The IsAnimating guard is untouched.

The other files that use these members need the same rename, including the pen, selection and spotlight checks and the BigPad2 eraser-inheritance check. I still need to search the project for any remaining reference to the old names, including string comparisons or serialized values that might hold enum names as text. A test should pin down two things. An eraser-size command with several square menus leaves every menu in EraseMode. A zoom-out command calls ZoomOut only on menus whose SqmenuState is ZoomedIn, and does nothing while PSNoteManager.IsAnimating is true.